Several variable and field names in the gameplay code say the opposite of what they hold, or say nothing at all. The level-select button has a flag named `unlocked` that is true for locked levels. The saved count of unlocked levels is read into a variable called `lockedLevels`. The collision flag that triggers the rectangle-hit sound is named as if a sound were already playing. Item tile numbers are just `num`. Names like these invite bugs whenever someone edits the code. Every name should match its meaning, and game behaviour and saved progress must stay exactly as they are.

The gameplay file has names that mislead. In `ShotLevelRectangleCollision`, the local `isSoundPlaying` is cleared for each `LevelRectangle`. It is set to true in the branches where the shot hits a rectangle and gets `Reset`, `SecondReset` or `ThirdReset`. At the end of each iteration it decides whether `rectangleSound` plays. Nothing is playing when it is set. It records that the shot struck a rectangle. In the level-complete code, `IsolatedStorage.Leer<int>("unlockedlevels")` goes into `lockedLevels`. It is compared with `levelSelected + 1`, and `levelSelected + 1` is written back when it is larger and `levelSelected < 50`. So the variable holds the unlocked count, which is the opposite of its name.

The worst case is in other files. `LevelButton.unlocked` is set to true for buttons built with `textureLevelLocked`. Every start path in the level-select screen checks `!level.unlocked` before calling `LoadingScreen.Load`. A comment even has to explain that "unlocked is true exactly for levels above the saved count". Any comment that has to warn you a name means its inverse is a sign the name is wrong.

I'm renaming rather than inverting the flag's meaning. Keeping the stored value and renaming the field to `locked` means every assignment and every check stays as it is: the `= true` in the else branch, and the `!` tests on tap gestures, the second `HandleInput` check, the gamepad A press and the Enter key. Inverting the value instead would mean flipping each of those sites, and missing one would let players start locked levels or block unlocked ones. Renaming changes only the spelling, and the compiler catches any reference I miss. Because the field is public, I still need to search the whole project for other uses of `unlocked` on `LevelButton`.

The rest is clarity with no change in behaviour. In `ItemType` and `CreateItem`, `num` is the value passed to `item.SetCurrentTileIndex`, so `tileIndex` says what it is. The thumbstick draw block keeps `LeftThumbstickCenter` in `direction`, but it is a position, not a direction, so it becomes `thumbstickCenter`. The collision flag becomes `isRectangleBroken`, named after the hit rather than a sound state. Elsewhere I'll do the same small cleanups. `LevelButton`'s constructor parameter becomes `numLevel`, and the message class's `V` becomes `frame`. The menu code uses a `helpButton` variable for the Options entry and `Help` for the real Help entry, so those names get swapped to match their captions. `Sound1Instance` becomes `shotSoundInstance`, along with the comment that mentions it, and the `Getui` region becomes `GUI`.

One edge I must not touch is the storage key. The string `"unlockedlevels"` stays as written in both `Leer` and `Grabar`, and so does the per-level score key, so existing saves load unchanged. The item-type strings in `ItemType` and `CreateItem` stay identical too, including the misspelled `"hamburguer"`. Level data or other code probably matches on those exact strings, and renaming them would break item spawning. I'll limit the rename to identifiers and comments.

For checking, the build succeeding is most of the proof. A test should then confirm the following. Locked level buttons still refuse to start through tap, gamepad and keyboard, and unlocked ones still start. Finishing a level still raises the saved unlock count only when it is lower than `levelSelected + 1`, and never past level 50. Items dropped from rectangles still show the tile for their type. The rectangle-hit sound still plays once per struck rectangle per frame.